In the message view model, the loop over each item's RelateInfos names its loop variable `str`. That name suggests a string, but the variable actually holds a related-info object with Content and IsTopic. Rename it so the code reads honestly, and keep behavior exactly the same.

Right now the loop skips items whose RelateInfos is null. For each entry it strips newlines from Content with CommonFuntions.RemoveNewLine(..., false). It then assigns the entry to MainTopic when IsTopic is 1 and to QuoteComment when IsTopic is 0. Other values are ignored, and the last match wins. All of that reads against a variable called `str`, which is misleading because it is a record whose Content string gets rewritten. I'll rename it to `related` within the loop body only.

This is purely cosmetic. The null check, the order of operations, the "last one wins" overwrite behavior and the handling of other IsTopic values all stay as they are. The variable is local to the foreach, so nothing else needs updating. No new test is needed beyond existing coverage. If I wanted one, it would check that MainTopic and QuoteComment are chosen by IsTopic and that Content comes out without newlines.